The obstacle scroller sometimes never respawns. When a trip ends, x can land a rounding step away from the end point, and the exact equality check then never fires. The obstacles stall off screen, and the game stops presenting them.

Today Scroller's Update, in WaitToPlay, Play and one earlier state, calls Spawn only when transform.position.x equals endPoint.position.x exactly. UpdatePosition computes alpha as elapsed movement over totalDistance and lerps x from currentStart. Lerp clamps alpha, but the interpolated float need not equal the end point bit for bit, so from some starting positions the equality is never true and Spawn never runs. I plan to key the respawn on alpha reaching 1 instead. That is the quantity that actually marks the end of a trip, and it avoids adding an epsilon comparison on x. I also need to soften the comment in UpdatePosition that promises x lands exactly.

The test should cover the failing case. In GameTests I move SpawnPoint to x = 6.1, a start the test's own comment says leaves the lerp a rounding step off x = -6. Then I run two trips. For each, the obstacles must pass below -5.9 and end back above 5.5. That proves respawning repeats rather than happening once.